In analysis after an acquisition, switching to imperial units can throw KeyNotFoundException. It happens when probes and groups were added after the start, for example a conventional group and a Tofd group, and one of those groups is then selected in the AB layout. The GPU-side playback tracking only knows the groups that existed at the start, so a GPU clear that names a later group fails. Any group that exists when analysis runs should work with the B-scan and unit changes. Its scan axis should also convert correctly to inches.

In the playback code, the constructor builds `_dataInGpu` from the groups at that moment. `_currentContextId` is filled with one `uint.MaxValue` entry for each group in `_businessGroups`. Nothing updates either one while the object lives. When a GPU clear arrives, the handler loops over `gpuClear.GroupIds` and indexes `DataInGroups[groupId]` directly. A comment there already says this throws if the clear names a group unknown since the last Reset. So when a probe assembly, and with it a group, is added after this object is built, the first clear that names that group ends in KeyNotFoundException. Changing the index cursor's unit triggers such a clear for the selected group's B-scan.

One obvious fix is to make the lookup tolerant with a TryGetValue and a skip. That would stop the exception, but the new group would still never be tracked. Its B-scan index would never be stored or invalidated, so the display could quietly go stale. A second option is to add dictionary entries lazily at lookup time. That spreads knowledge of how a group entry is built into the clear handler, and it does nothing about removed groups. I prefer to keep the tracking in step with the group list itself. `_businessGroups` raises CollectionChanged, so I subscribe in the constructor. On any change I call `_dataInGpu.Reset(_businessGroups)` and rebuild `_currentContextId` with `CreateCurrentContextIds`. This matches the reset that already happens on entering analysis, so the state after adding a group looks the same as after a normal reset.

Rebuilding on every change, instead of patching only the added or removed group, also drops the stored state of the existing groups. Every group goes back to `uint.MaxValue`, meaning no current context yet. I think that is acceptable because a reset on entering analysis already behaves this way, but whether the next refresh repopulates the state properly still needs a look. Removal goes through the same path, so stale entries for deleted groups disappear too. With the direct lookup in place, a clear naming a group that no longer exists would still throw. Once the tracking follows the list, the comment describing that behaviour misleads more than it helps, so I drop it.

The subscription has to be undone in Dispose, next to `_disposables.Dispose()`. Otherwise a disposed instance would keep reacting to group changes, and it would also be kept alive by the group list.

The test goes beside the existing position checks in the same test class. It adds a conventional probe assembly with scan offset 8 and a second one on Pulser2 with a receiver and scan offset 3, and makes that one Tofd. It turns the starting group into a Linear formation: aperture 16 on elements 1 to 64 by step 4, at 45°. It encodes at 40 steps per mm over a patch from 10 to 40 mm in 2 mm cells. It writes cycles 0 to 5, pauses into analysis, and deactivates and re-activates the layout as the display does. Then it selects the Tofd group, shows the AB layout and switches to imperial.

The test asserts on the B-scan's VolumetricScan reference axis. Tofd's cells run from 13 to 43 mm by 2 because of its 3 mm offset, so the axis edges are 12 and 44 mm. That gives 0.47244 and 1.73228 in to five decimals. This checks both that no exception is raised and that the new group's axis converts correctly. The unit system is a shared singleton, so the test resets it to metric in a finally block to avoid leaking into other tests.